The chat client builds file paths by gluing backslashes onto Globals.AppPath. On a non-Windows runtime this points at nonexistent files: the blank page for the chat-records browser, the exported records folder, sounds and icons. We want these paths to resolve on any platform the client or its tests run on.

In this form, the records view navigates wbRecords to Globals.AppPath plus a backslash and "Blank.html". The export step checks Directory.Exists on Globals.AppPath plus a backslash-separated XmlFiles\ChatRecords path. A backslash only works as a separator on Windows. Elsewhere the whole tail becomes one odd file name, so the existence check fails and the blank page never loads. The same pattern repeats in the chat helper, the other records form, and the icon and record-delete code, so all of them need the same fix together. One of those files also switches GetUserById to out code, which probably follows a signature change in the service.

I use forward slashes. Windows accepts them too, so this is the smallest change. Path.Combine would be cleaner, but it would mean reshaping every concatenation, including ones with a trailing separator. A test should run the export against a records folder under Globals.AppPath and check that the directory is found. It should also check that the blank page completes loading.